When the option to convert complex enums to classes is turned off, a Java enum that has fields, methods or constructor arguments stays a C# enum with no warning, and everything C# enums cannot hold is quietly lost. The output should carry converter task notes at each such member and at the constant list.

ConversionNotes walks unit.AllTypes and records a (position, ConversionCommentType) pair for each construct that needs a note, such as strictfp or a sealed interface. Enums get no check here. With ConvertComplexEnumsToClasses on, the enum becomes a class and nothing is lost. With it off, the type stays an enum, which in C# has no fields, methods or constructor arguments. So I add a branch for EnumType when the option is off. It notes every member that is neither a constructor nor StatementKind.Other, as EnumField for field declarations and EnumMethod for the rest. I skip constructors because their arguments are the constant constructions. Those get one NonOrdinalEnumValueConstruction note, placed where the first constant's name appears after HeaderEnd. I find that position with TextScanner.IndexOfCode, using "\0" as the search when there are no constants. The note is added only if some constant has Arguments and the position is greater than zero.

Tests need to toggle the option and restore it afterwards. The Coin sample should show the non-ordinal note directly inside the enum, the field note right above the readonly field, and the class conversion when the option is on.